The change order list tests cover viewing approvals and declining, but nothing exercises the step where a client works through a change order's files before signing. That flow needs coverage. Every file attached to the change order should show up for review. The toolbar's "next" option should stay hidden until each file has been ticked. Moving on should open the signature page modally, carrying the same change order and noting that it includes approved files. Without a test, a regression here could let a client sign without acknowledging every attachment, or lose track of which change order is being signed.

The existing tests in ChangeOrderListTests drive view models through the shared `_session`, `_navigation` mock and the `Loaded` and `Sent` helpers. The last one, for instance, loads the details page and asserts a declined approval's reason and that `CanUserApproveOrDeclineChangeOrder` is false. Nothing yet constructs ChangeOrderApprovalFilesPageViewModel, the page that lists files awaiting approval and forwards to signing. I want a scenario-style test in the same style rather than a separate fixture. The wiring is already in place, and this reads as the natural next step after approving.

I construct the view model with faked IFileDownloadService, IShareFileService and IMessageDialogService, and pass the session's Analytics and UserData plus the navigation mock. None of these fakes needs behaviour for this path, probably. I seed TransferredData with a ChangeOrderApprovalFilesPageDataTransfer holding a change order id, a title and two files. One file is a plain document and the other is flagged as a photo, both viewable by clients. Mixing the two checks that photos aren't filtered out or split into a different list. Both need the visible-to-clients flag, since the view model may probably drop files clients can't see. The new `using` directives for the comments responses namespace and the ChangeOrders data-transfer namespace are what let the element and transfer types resolve.

The behaviour worth pinning down has three parts. After loading, ApprovalsMediaDisplayList has both entries and IsNextToolBarItemDisplayTextVisible is false. Ticking one file through ToggleFileSelectionForApproval leaves it false, because a partial selection must not allow progress. Ticking the second turns it true. That off-by-one boundary is the edge case most likely to regress.

Finally, executing NavigateToApprovalSignaturePage should call NavigateModalAsync with a ChangeOrderApprovalSignaturePageDataTransfer. I capture the payload with `Sent` and assert the id carries through unchanged and ContainsApprovedFiles is true. A tuple comparison keeps that to one assertion. No production code needs to change for this.